Several Level 1 test classes (store, level, fighting, fishing) each copy the same setup: add ana@example.com, sign in, write the bearer token into PlayerPrefs.json, then play GarsaTo_Dev_Level1. Keep one shared way to play a scene as a signed-in user, so the setup cannot drift.

Today StoreTests.Play adds the user ana@example.com with password secreto1 and calls run.SignIn. It then writes a PlayerPrefs.json holding BearerToken into run.DataPath and plays GarsaTo_Dev_Level1. LevelTests, FightingTests and FishingTests carry the same body almost word for word. FishingTests even spells out its own "wait 2.1" / "click CloseInstructionsButton" array instead of using GameRun.CloseInstructions. With four copies, any change to how the login scene leaves its tokens has to be made four times.

I'll move the sign-in setup onto GameRun as a method that takes the scene and commands, since GameRun already owns DataPath, AddUser, SignIn and Play. Each test's Play then becomes a one-line delegate, with the level name and any extra commands staying in the test. Fighting and Fishing still prepend CloseInstructions, and Fishing switches to the shared array. The tests in this store class should behave as before: same user, same token file, same scene. Once the shared method exists, the System.Text.Json.Nodes using here is probably still needed for Records.